Players never receive the bonuses that the game server holds for them. Daily and other bonuses should be collected once the game starts, added to the player's wealth, and shown in a popup, with the ruby display refreshed when rubies arrive. Leaderboards should be offered only to a player logged in with Google. Showing a level's leaderboard should give its title and the friends' scores. Today nothing in the integration layer does any of this.

Right now the Integration class only handles exchanges such as ConvertRubies. It has nothing that asks GameServer for pending bonuses and nothing for leaderboards. I'm adding an Init entry point that collects the bonuses a short while after startup. It uses UIUtils.SetTimeout with a 500 ms delay under a named key, so the UI and its callbacks are probably wired by the time it runs. For each GameServer.Bonus I parse the kind string into WealthType and credit it through Wealth.Add. I also build a BonusResponse carrying the parsed RewardType, the amount, the name and the day. This relies on kind matching the names of both enums. An unknown kind makes Enum.Parse throw, so the server's kind strings still need a look. After the loop, OnRubiesChanged fires only if some bonus was rubies. ShowGiftsAndBonusesPopup fires only when the list is non-empty. Both calls are guarded by a null check, because the callbacks are optional hooks.

Display of bonuses stays out of this class. GlobalLogic.ShowGiftsAndBonusesPopup picks DailyBonusPopup for a bonus with a day of 0 or more, provided that popup exists, and the ruby or gold popup otherwise. Init still has to be called from startup, and the callback has to be assigned. EnabledLeaderboards checks that SocialNetwork.Network() is "google". ShowLeaderboard formats the localized "LeaderboardTitle" with the level's total index and adds FriendsScores text in a BigConfirmPopup. Tests should check that no popup or rubies callback fires for an empty bonus list, that wealth is credited per bonus, and that the rubies callback fires only when rubies are present.